Signing in from a device, and loading the account info for the dashboard, can fail depending on the data being sent. A device name with spaces, an ampersand or non-ASCII characters breaks the sign-in request. Account codes with quotes or similar characters break the account-info request. Both requests should reach the server intact whatever characters the values contain.

Both repository calls build a query string by plugging raw values into string.Format. In the SignInFromDevice URL, CrossDeviceInfo.Current.DeviceName goes in as-is. Names with '&' or '#' either split the query or get cut off. In the account-info call, queryParameters.ToJson() is embedded directly. That JSON carries brackets, quotes, commas and backslashes, plus whatever the cari, yetkili and personel codes contain. So the server can receive a mangled queryParameters value, or stray parameters.

The smallest fix is to pass each user-supplied value through Uri.EscapeDataString at the point of interpolation. I keep the existing format strings rather than switching to a query builder. The device id, platform and app version are probably plain tokens, so I leave them alone. The server side should already decode the query normally, but that still needs a look. A test should sign in with a device name containing spaces and '&'. It should also request account info with a code containing quotes and backslashes, and check that the server sees the exact original values.